The block manager's helper names are hard to follow. The method that looks up which prefab in the block list has a given Id has a cryptic name, and the array of JSON lines written to the level's .blocks file is named as if it held air blocks. Readers get misled about what each thing does. Please rename them so the code reads as it behaves, without changing any behaviour.

Right now `sBlock(int id)` loops over `instBlocks`, compares each prefab's `Id` component to the given id, and returns that index. The doc comment says it returns -1 when nothing matches. The name tells a reader nothing about this. The spawning loop calls it to pick which prefab to instantiate into `slots[s]` for each count of a block. In the save routine, the array `airBlocks` holds one `JsonUtility.ToJson(UIBlock)` string per dictionary entry and is handed to `File.WriteAllLines`. Nothing in it is specific to air blocks. I'll rename the method to `PrefabIndex` and the array to `lines`, which describe what they are.

I prefer renaming over adding comments, because the comment on the method already explains it and the name still misleads. This stays a pure rename. The lookup logic, the -1 return, and the file path and format remain untouched. The spawn loop still indexes `instBlocks` with whatever the lookup returns, so an unknown id would still end up indexing with -1. I'm not addressing that here. `sBlock` is private, so only callers in this file need updating, but I'll grep the project to confirm nothing else refers to it. A check should confirm that saving and reloading a level produces the same .blocks content and the same spawned blocks as before.